The mod's test suite falls behind the game features it is meant to guard. The storm test checks that the game's own lightning flash moves to the last discharge, but it assumes that discharge landed exactly where the strike was aimed. That ties the check to one strike point and not to where the flash really belongs. Three more behaviours have no tests: the den castle's drawbridge staying barred, the castle lift following lever 3's cycle, and wrecks from a wrecks event floating in the sea. Each needs coverage so a regression shows up.

The storm test calls `Thunder.DoFlash` by reflection and then compares `m_flashPos` with `at + Vector3.up * thunder.m_flashAltitude`. The comment says the flash is moved to the last discharge. The client already keeps that point as `client.LastDischarge`, so the honest check compares against `client.LastDischarge.Value` lifted by the flash altitude. Comparing against `at` only passes while the last discharge happens to equal the aimed spot. Discharges may well land some way off that spot, so the old check is probably fragile or wrong. The rest of that test, the log line about being in the storm of an event and the hull losing health, I leave alone.

The den test already shows that the wall shrugs off 5000 blunt and that the chest refuses to open while its keeper lives. It says nothing about the drawbridge. I find it as the `Door` whose name starts with `LevBridge.Prefab` and that stands within 60 units of the chest, since there may be other dens or doors in the world. A barred bridge has three signs. `Interact` returns false, `GetHoverText` gives an empty string so no prompt appears, and `GetState` stays 0, meaning still closed. All three go in before the chest interaction, so nothing in the test opens it first.

The lift gets its own fact. After `it event calm den island1 2` and a long enough run for the castle to load, I take `LevCastle.All.Last()` and its `floor` child. At rest the floor's local y should match `castle.Lift`, and the floor should carry its log piece, `wood_wall_log_4x0.5`. To drive the cycle without waiting in real time, I set the `pulled3` key on the castle's record to a time 9 seconds in the past. By the cycle's timing, 3 s of wait and 6 s of rise, that puts the lift at the top. After a few frames the floor should sit at `Lift + 8f`, allowing one decimal of slack. The active `chain` children should also be fewer than before, because a raised lift hangs on less chain. I count active links rather than all links, since links are probably hidden, not destroyed.

For wrecks, I ask for `it event calm wrecks nofog 2` and check the reply names the wrecks event. After a run, I gather every `WreckBob`. There must be at least one. Each should be one of the game's own shipwreck prefabs, named `shipwreck_` or `ShipWreck0`, so the event cannot spawn some stray object. Floating is tested by the lowest renderer bound of each wreck lying below `ZoneSystem.instance.m_waterLevel`. That is a loose but stable sign that it sits in the water rather than hanging above it.

No production code needs to change for this; the features seem to be in place already. What the tests must pin down is the exact flash position, the barred bridge's three signs, the lift's rest and raised heights with the chain shortening, and the wrecks' origin and waterline.